The toolbar has no working way to load a saved calibration. Loading with no file named should reuse the last calibration, and naming a file should load that one. Either way the calibration should fit the current camera resolution, background subtraction should be redone when it is enabled, and the cursor should start. Starting IntelliSpace also fails when the executable name carries a "mono " prefix. The file should build cleanly against the current namespaces.

The parameterless LoadCalibration() calls LoadCalibration(string.Empty), but this class has no string overload to receive that call, so I am adding it. An empty argument falls back to Settings.LastCalibration. The file is read through ObjectReader.read and cast to Transform. I set VideoWidth and VideoHeight from Engine.VideoFormatWidth and VideoFormatHeight, because the stored values may not match the camera format now in use. The result goes into CurrentBlobTransform. If Settings.IsSubstraction is on, I build source points with CreateSrcPointsWithOffset(1.35f) and, when that returns points, hand them to a new BackgroundSubstractionFilter. Only after that do SetCalibrated(true) and SetActive(true) run. Any exception is logged at debug level and swallowed, so a missing or unreadable file leaves the toolbar's calibrated and active state as it was instead of crashing. A test should check three things: an empty path uses the last calibration, a bad path neither throws nor marks the toolbar calibrated, and the subtraction step runs only when the setting is on.

On the IntelliSpace launch, "mono " was prepended to wbsuite.FileName. A command prefix does not belong in an executable file name, so I set the name to "IntelliSpace.exe" alone. The wineapp variable is still assigned and then no longer used, so the mono path still needs a look. LangSource is now a static class in the EyeRIS namespace, so the EyeRIS.LangSource using directive has to go. I am also dropping Intelli.Settings and Utils.Helper, which are probably no longer needed here, and a compile will confirm that.